Response messages such as the get-discovered-systems reply should always tell the receiver that their body is JSON, on success and on error alike. Today the content type they carry depends on a shared `ContentType` value rather than being fixed to JSON. Receivers need it pinned so they can deserialize replies reliably.

Both constructors of SystemsManagementGetDiscoveredSystemsResponse call the base with Name, ContentType and routingSource.ReplyTo, then copy CorrelationId and set either StatusCode and Result or Error. The content type therefore comes from whatever `ContentType` resolves to in that initializer, probably a member shared with or inherited from the message base. I still need to check what it holds. It may not be the JSON type for every response, and that is the doubt I want to remove. I will pass "application/json" directly in the base call. Changing the shared member instead could alter request or event messages that use it too.

The error constructor needs the same value, because its body is JSON as well, even when Result stays null. The same pattern repeats across other responses, including register/unregister minion, GetSystemInfo, the TagSubscriptionCommunicator replies and QueryAssets. They should all change together. A test should build both the success and the error form and check that the content type is "application/json" and that ReplyTo and CorrelationId still come from the routing source.